Every row in the dossier location autocomplete suggestion list gets the same identifier for its street-address span. The same name is also given to the street-address node. Because the row index is never part of the name, rows cannot be told apart by id. That breaks lookups, bindings and client-side targeting per row. Each row's span and node should carry a distinct, index-based name.

In InitializeDossierLocationAutoCompleteLocationItemStreetAddressElement, the span's Id comes from string.Format with the literal "lkpDossierLocation_acplAutoCompleteLocation_spnItemStreetAddress" and rowIdxAutoCompleteLocation as the argument. The format string has no {0} placeholder, so the index is silently dropped. Every row gets an identical Id. The same mistake repeats when nodeId.Name is set on item.Value.StreetAddress, so the MVCViewElementNodeIdentifier names collide across rows too. The fix is to add a "_{0}" suffix to both format strings so the row index ends up in the name.

Both strings have to change together. The element Id and the node name probably need to match for the view element and its value node to be paired, so fixing only one would leave them out of step. I keep string.Format rather than switching to concatenation or interpolation so the form matches the surrounding code. The HasValue guard and the IsEnabled check stay as they are, so empty suggestion items still get no NodeId. Other autocomplete item elements may have the same missing placeholder, and they still need a look. A test should build two rows and assert that the ids differ, end in their row index, and match each row's nodeId.Name.